When a client in embedded mode plays a duel stage, the score is not stored where the server's profile record for that player is. The client and the server each seem to keep their own user object. The saved file also has one fixed name, so every user on a server writes over the same save. What is wanted: after a duel stage loads through the server, a score the client sets shows up as the best score in the profile the server keeps for the player's FedId. That score must also be saved in a per-user file on disk.

Right now GetProfileGameObject indexes users by the credential it is given. It names the new object after that credential. For the local user that is Credential.Me, while the server keeps each player under their FedId. So synchronization has nothing to pair the client's object with, and the client's score never reaches the server's profile. The profile save uses a static FileName of "doff", so all user sessions on a server share one file. Level loading also leaves synchronization running across a level change. Its network ids and level path belong to the old level, which probably breaks matching once the stage loads.

My plan is to name the local user's object by the session's FedId once authentication has one. I will also look first for a child with that name, so an object that synchronization already made from the server gets used instead of a duplicate. The credential map stays as a cache, but the named child wins. The FileName becomes per-instance: "doff." plus the URL-encoded credential when the session is a SessionForUser, and plain "doff" otherwise, so offline saves keep their old place. On level load I stop the synchronization component and queue it to start again, leaving the other scene components alone. I prefer this to a full scene restart.

Some edge cases. There may be no authentication or no valid FedId yet; the code then falls back to the credential's own name. An object that is found may not have a parent yet, so it must be added then. The test should use a fake backend to run the real flow: generate music for Stage1, select a character, and load the stage. It then waits until both worlds report the stage path, sets a score of 500 on the client, and checks two things: the server's profile for the FedId returns 500, and the per-FedId save file on disk contains it. It cleans up the save directory afterwards.